When the player presses left while the game is paused, the walking animation and facing direction do not update after unpausing. The character slides left while still facing right and shown as not walking. Facing and animation should follow whichever arrow key is currently held, not just the press that started it.

Player.FixedUpdate sets isWalking and the facing rotation only when Input.GetKeyDown fires for an arrow key. A key-down is a one-frame event. If it lands while the game is paused, or on a frame where FixedUpdate does not run, it is lost, yet the horizontal axis keeps moving the player. The fix is to check Input.GetKey, so every FixedUpdate applies the held direction. The input stub probably needs a matching GetKey that is driven by Input.horizontal, negative for left and positive for right. I still need to check that in the other file.

Once that holds, the test driver in Game no longer needs to simulate a one-shot keyDown. The "left" and "right" commands just set Input.horizontal, and "wait" no longer clears keyDown after each step. The new test should pin the paused case: start, pause, left, pause, wait 1 must report -4, facing 180, walking True.